When several lines of a quotation are ticked and "Borrar" is pressed, only part of the selection is removed; the rest stay on the quotation. Every ticked line should be deleted in one go, and the grid and totals should then show what remains.

The delete handler loops over the grid rows and, for each ticked one, runs the delete against Quotation. As soon as that delete succeeds, it calls DataProduct and CalcMoney. Calling DataProduct there probably rebinds the same grid the loop is walking. Once the grid is rebound, the loop ends, so only the first ticked line really goes. I could keep the refresh inside the loop and collect the IDs up front, but it is simpler to run the deletes first and refresh once after the loop. That is also cheaper. The refresh now runs even when nothing is ticked or a delete returns false, which is harmless.

The quick quotation screen and GenerateKit have the same rebind-in-loop pattern, so they need the same move. A test should enter three lines with quantities 1, 2 and 1. It should tick the two lines with quantity 1 and press "Borrar". It should then assert that only the quantity-2 line remains and that no "Ocurrio" error message appears.